The list form and the outline edit service are each defined in two source files, and each file declares the whole class. The two copies repeat the same fields, events, delegates and handlers, so they cannot be compiled together, and any fix made in one copy can quietly drift from the other. Each class should be defined once across its files, with every member living in exactly one place. The form and the service must behave as they do now: the same menu events, the same splash and column handling, and no handler hooked twice.

Right now the file I'm working in declares a full, non-partial SDListForm. A second file declares another SDListForm with the same name and namespace. Each one carries menu items, the outline list view, the column headers, the splash form, the category list, the size and column-visibility flags, and most of the static events. The outline edit service has the same problem. Two whole class declarations with one name can't coexist in an assembly. Making both partial only gets halfway, because every member declared in both halves then becomes a duplicate-definition error.

So my plan is to mark both halves of each class partial and give every member a single owner. In this file I keep the menu item fields, the label, the combo, the column headers, m_ListViewItemRows, NewH, NewW, CDate, MDate, m_sSelectedCategory with its "All" initializer, m_Splash and m_CategoryList. I also keep CategoryComboEventHandler with its event and the remaining ListFormMenuEventHandler events. The other half keeps the list view, m_ObjOutlineTable (typed as CyvoFen.SDOutlineDT), yDistance, Catgry, NewSubMenuItem_ClickEvent, the ListFormMenuEventHandler delegate (probably, since its event stays there) and the splash-display region. This file then drops its copies of those. It also drops the method bodies that the other half appears to carry as well: DisplaySplashScreen, the refresh, delete and exit-on-close handlers, the Activated handler, OnLoad, the resize layout, the combo selection handler, the list item activation, UpdateColumns and MaskPrivateRecords. I still need to confirm that each of these really exists on the other side before I delete it here. Otherwise the wiring in Initialize, such as Activated += SDListForm_Activated, will point at nothing.

The obvious alternative is to delete one file outright. I'm not doing that, because the halves aren't identical. The table type is qualified differently, and this file has members the other lacks. A split keeps one copy of each member and avoids picking a winner wholesale. The static flags movetocombo and Once are removed with nothing replacing them, so I need to check that nothing reads them.

Initializers need care. Only one half can carry an initializer for a given field, which is why m_sSelectedCategory = "All" stays here and goes away on the other side. Catgry loses its explicit false here and keeps a bare declaration on the other side. The default is still false, so nothing changes. CDate and MDate keep their explicit false here and are dropped on the other side. Events that end up declared in one half but raised in the other still need a subscriber, because raising one with no handler throws. Making a class partial doesn't change that.

The edit service gets the same treatment. One half loses its constructor and the save routine, and the other half loses its copy of the category list handler and the beam handler. The constructor subscribes to static events on SDEditForm, so exactly one constructor has to remain. If a second one survived, or if both halves subscribed, every save, print and beam would run twice. Some other files change alongside and need a look.

For testing, the first thing to confirm is that the project builds with no duplicate-member errors. After that I'd check behaviour that is easy to break by losing the wrong copy. Closing the form should raise the exit event once. The splash should close after load. The combo should still avoid storing "Edit Categories" as the filter. UpdateColumns should still strip the right subitems for each mix of Category, CreDate and ModDate. Saving from the edit form should fire its handler exactly once.